On Mono, after choosing variables for a data log group with Scelta variabili, the group's grid does not show the variables just moved into the group, though Applica still writes them. The group's page should show exactly the chosen variables, and a test should confirm it.

In the group page, btnSceltaVariabili_Click calls fromFrm, shows frmSceltaVarLog on the group, which edits it in place, and then calls Init(mTWS, mIndex) to refill the grid. Under Mono the grid keeps its old binding. When the bound table is refilled, the grid drops the rows, so the page comes back empty or stale even though the group itself holds the right variables. My fix is to clear grd.DataSource before Init, so that Init binds the grid again and the grid rebuilds its rows. I prefer this to rewriting how Init fills the table. I update the handler's doc comment to say why.

The existing test LogDati_SceltaVariabili_OffreQuelleDeiModuli only checked what the choice offers and what Applica writes, so it missed this. I extend it: after the dialog closes and before Applica is pressed, I read the group's "grd" and compare its non-new rows' NomeVar cells to exactly {"M2_VRMS_INT"}, the one variable moved in. Skipping the new row keeps Windows and Mono consistent. I also adjust the test's summary to match.